In the anchor-section drawing, the anchor plate lines for each row of ducts are offset using the wrong tendon's start angle. The rows get sorted, but each row is still paired with tendons in their original order. So a straight tendon's row can get a sloped tendon's cos-reduced offset. Each row's plate lines should sit CKH·cos of its own tendon's start angle above and below it.

Right now the drawing code sorts Ydist in place so the rows run in order and the vertical dimension chain stays ordered. Then, in the MaoGuPoints loop, it takes angleXD from tendons[i]. That index still follows the caller's original order. Once the sort reorders the depths, row i no longer belongs to tendons[i]. The CKH·Math.Cos(angleXD) offset then comes from some other tendon's slope. A straight tendon sitting on the top row can end up with plate lines closer than CKH. My fix is to copy tendons into rowTendons and co-sort that copy against a copy of Ydist with Array.Sort(keys, items) before sorting Ydist itself. The caller's tendons list stays untouched, and every row carries its own tendon. That only holds if Ydist and tendons line up one to one, which I should confirm.

The test sets up a 1 - 2 arrangement where the top row is the straight tendon. It should assert that a gz3layer line starts exactly CKH = 300 above the highest circle centre.